In GetVariantBlock2Types, the four option checks are held in locals named flag, flag2, flag3 and flag4. Anyone reading the method has to scroll back to the top to learn which flag is ShowDataTypes, ShowRunSequence, ShowTasks or ShowTaskNames. This is worst at the run-sequence block, where flag2 and flag4 appear together. I want each local to be named after the option it holds, so that the size, tooltip, task label and run-sequence logic can be read directly. The block data produced for any set of options must not change.

The method reads four option strings into booleans at the top. The first one widens data.Size to 20 by 5 when ShowDataTypes is set. The third one adds the ControlFlow.Task tooltip adapter. The fourth one adds a StaticText header object bound to ControlFlow.Task. The second one guards the run-sequence box, and inside that guard flag4 is checked again to move num from 0 to -1, because both items are placed with AddTopRight. The comments already explain these couplings, but they then refer to options by name while the code uses numbered flags. That mismatch is the whole problem, and it makes the flag2/flag4 interaction easy to misread or to change wrongly.

I'll rename each local to match its option string: showDataTypes, showRunSequence, showTasks and showTaskNames. I'm choosing this over inlining options.Contains(...) at each use site. showTaskNames is read twice, so inlining it would duplicate a lookup and mix string literals into the conditions. Hoisting the values into a small options object would be heavier than a single method needs. The option strings, the conditions and the order of additions stay exactly as they are. So do the Capacity 7 list and the -1 offset for the run-sequence box. Only identifiers change.

Since the locals are method-scoped, nothing outside this method refers to them, and I don't expect any other file to need changes. I do need to catch every use, including the nested showTaskNames check inside the run-sequence branch, so the build is the main guard. A useful test builds the block data for each combination of the four options. It should assert the size, the tooltip adapters, the header internal objects and the run-sequence x offset: -1 only when ShowTaskNames is also set, otherwise 0. That pins down that behavior is unchanged.